A zombie whose health is knocked down to zero stays on its feet until it takes one more hit. With 100 health, the fifth hit should drop it as a ragdoll, but today only the sixth does. The killing hit should collapse it right away.

Right now Kill checks Health <= 0 before it applies damage. When a hit arrives while health is still positive, the else branch subtracts 20 and plays the stagger. The ragdoll only turns on when a later call to Kill finds health already at zero or below. The fifth hit takes 100 down to 0 but just staggers the zombie, and the ragdoll waits for a sixth hit. The cause is ordering: the death check runs before the damage, never after it.

I'll re-check health right after subtracting 20. If it has reached zero, I call Kill(hitPoint) again so the existing Health <= 0 branch enables the ragdoll, then return so the stagger code doesn't run on a zombie that is already dead. I prefer this to duplicating the EnableRagdoll call because it keeps one death path. The recursion ends after one level, since the second call always takes the ragdoll branch. Hits after death still go through that branch and call EnableRagdoll again. Whether that is harmless probably depends on ragdollUtility and still needs a look. The class summary and the inline comment both describe the old sixth-hit behaviour and need rewording. A test should send exactly five Kill messages to a fresh 100-health zombie and assert that ragdollUtility.isRagdoll is true.